The main form's code has accumulated cryptic local names that make it hard to read and maintain. Examples are `fly` for a font family, `rsc` for the active rich text box, `Ag` for a figure aggregation, `newR`/`newB` for an image's width and height, `psbmp` for a bitmap of the panel, and `aspect_y`/`aspect_p` for aspect ratios. There is also an assembly lookup whose result is never used. I want these renamed so each name says what it holds and the dead code dropped, as part of a wider readability pass across the project. Behaviour must stay exactly the same.

The form works, but many local names hide their meaning. In the constructor, the loop over `InstalledFontCollection.Families` calls each item `fly`. The delete, copy, cut and paste handlers each fetch `activeChild.getActiveRichTextBox()` into `rsc`. If it is null they act on figures, and otherwise they forward to the text box. The copy handler builds an `oggAggregation` called `Ag` and hands it to `oggClipboard.SetMetafile`. None of these names tells a reader what the variable is.

The enhanced-metafile paste path is the worst case. It computes `newR` as the larger of the image width and 160. It then computes `newB` from `newR` scaled by the image's height over its width, with the divisor guarded by `Math.Max(img.Width, 1)`. These are simply the new width and height passed to the `oggImage` constructor, so I'll call them `width` and `height`. In the bitmap export routine, `psbmp` is a bitmap the size of `activeChild.Bounds` that the panel draws itself into. It is then used to clamp `rect` and as the source for `DrawImage`. `panelBitmap` says exactly that. In the image-fitting code, `aspect_y` is the image's aspect ratio and `aspect_p` is the margin's, so they become `imageAspect` and `marginAspect`. That also makes the comparison and the two `Math.Round` expressions read naturally.

The culture-switching method calls `Assembly.GetExecutingAssembly()` into `asmb`, with a comment about searching all resources in the assembly. Nothing reads `asmb`, and the `ResourceManager` is built from `typeof(mainForm)`. So the call and its comment can simply go. I'll leave the `using` for reflection alone unless nothing else in the file needs it; that still needs a check before removing it.

I'm deliberately not reshaping any logic. The repeated "get rich text box, else act on figures" pattern in four handlers could be pulled into a helper. Doing that would mix a structural change into what should be a pure rename, and make review harder. Names like `o`, `g`, `sbrush`, `bmp` and `rect` are short but conventional and their scope is small, so I'll keep them. Every renamed variable is method-local, so there is no risk of clashing with fields or changing any public surface. I do need to catch every use inside each method: the clamping block and the `Dispose` call at the end of the export routine both reference the bitmap.

Other files get the same treatment in this pass. Some functions become direct returns where a temporary only got returned. A redundant `(RectangleF)` cast on `ImageBounds` goes away. The magic clipboard format `14` becomes a named constant. Those are independent of this file. Here, the only thing to confirm is that nothing else relied on the removed `asmb` local, and nothing could, since it was local.

No behaviour should move, so testing is about regression. The build must succeed with no new warnings. By hand, I should check that the font dropdown still lists installed families. Cut, copy, paste and delete should still work both in a rich text box and on selected figures. Pasting an enhanced metafile should still give at least 160 pixels of width with the height in proportion. Exporting the panel bitmap should still crop to the image bounds. Fitting an image inside a margin should keep its aspect ratio whether it is wider or taller than the margin.